Speed dial tiles misbehave after they have been set more than once. Each time a slot is filled through the add-site dialog and confirmed with OK, a single click on that tile afterwards opens one more tab than before. Cancelling the dialog blanks the tile's title, picture and stored address, but the tile still reacts to clicks. Each new preview screenshot also leaves the old bitmap undisposed. One click on a tile should open exactly one tab, however often the slot was set. A cancelled tile should not respond at all, and old previews should be released.

When the user confirms with OK, FormClosing picks the first slot whose SDnCheck flag is set. It writes the title and address to settings and then attaches a new anonymous delegate to that tile's pb.MouseClick. The delegate builds a frminvbrowser and calls IbrowserManager.AddTab with the dialog's _Ibrowser and the stored SDnURL. Nothing ever removes that delegate, and being anonymous, it cannot be removed later. Confirming the same slot a second time stacks a second copy, so one click runs AddTab twice, and it gets worse with each edit. btnCancel_Click resets the label, image and cursor and blanks the stored values, but it leaves whatever click handler is already on the tile. A cleared tile can therefore still open a tab, now with an empty address.

The speed dial form already has pb1_MouseClick through pb9_MouseClick. Each one does the same AddTab call using its own _ibrowser and the matching SDnURL. Those are private today. I would rather make them internal and subscribe to them from the dialog than keep writing new closures. A named method on the same target gives a delegate that compares equal every time. That makes `-=` work, both as a guard right before `+=` in FormClosing and as the cleanup in Cancel. Removing a handler that is not attached is a no-op, so unsubscribing first is harmless on a fresh tile. It also helps if the speed dial form attaches the same method itself somewhere; that still needs a look, but either way the tile ends up with one subscription of that method.

A side effect is that the tab now opens through the speed dial form's _ibrowser rather than the dialog's _Ibrowser. They are probably the same browser, since the dialog is opened for the speed dial's owner, but I should confirm that at the call site. The _Ibrowser field's comment has to change too. It currently says click handlers capture the field long after the dialog closes, and once no closures exist that is no longer true.

The image handling is a separate leak. In DocumentCompleted the dialog builds a new screenshot with GenerateScreenshot and assigns it to the chosen tile's pb.Image without disposing the previous bitmap. A PictureBox does not dispose an image it is given, so each preview holds onto GDI memory until collection. I will dispose the current image with a null-conditional call before assigning the new one. That is safe on a tile with no image yet. The speed dial form's own screenshot refresh for each slot does the same overwrite, so it needs the same treatment for the fix to be consistent.

The nine slots are written out as separate branches in DocumentCompleted, FormClosing and btnCancel_Click. Each branch needs the same edit with its own index, and a typo pairing pb3 with pb4_MouseClick would be easy to miss. I'll keep the branch structure as it is rather than refactor it here, and check each pairing carefully. The file header and the Cancel summary should say that Cancel now also removes the click.

A test should open the dialog for one slot twice, confirm with OK both times, click the tile once and assert that exactly one tab was added with that slot's stored address. A second test should cancel a slot and assert that clicking its tile adds no tab. A lighter check could keep a reference to the first preview image, trigger a second DocumentCompleted for the same slot, and verify the old bitmap has been disposed, for example by touching its Width and expecting an ArgumentException.